Tapping a key before its first beat has arrived, or before the first slide has started falling, throws a null reference in TapButton and breaks the tap handling. An early tap should still flash the key, without being graded and without erroring.

Today the tap handler shows tapSprite and then grades the tap only when tapBeat is not already clicked. That check dereferences tapBeat straight away. Further on, the handler marks both tapBeat and playBeat as clicked. At the start of a song a key may have no tapBeat assigned yet, and playBeat is probably only set once the first slide begins to fall. So a tap in that window throws a null reference on isClicked() or on setClicked().

I'll guard tapBeat with a null check in the grading condition, so a key with no beat just flashes and skips grading. I'll also guard the playBeat.setClicked() call separately. I'm not going to bail out of the whole handler early, because the flash and the later guiScript.SetLastTapped call should still run. I still need to check whether the unguarded tapBeat.setClicked() sits inside the branch that already knows tapBeat is non-null.

A test should tap a key before any beat or slide exists and confirm there is no exception and that the sprite still shows.